The headless UI driver cannot operate sliders. A drag on a slider is treated like a drag on anything else: the driver looks for an EventTrigger, and with none present it just prints "nothing to drag on". Settings such as the joystick size slider therefore cannot be tested. The scene dump also omits where images sit and how big they are, so a resize cannot be checked. Both should work.

Today Drag finds the touchable object and requires an EventTrigger on it, then fires PointerDown and the events that follow. A Slider has no EventTrigger, so the drag stops with "nothing to drag on". Nothing runs Unity's input pipeline to move the handle, so I take the simpler route. I compute the value straight from the target x position: the offset of to.x from the slider's transform.position.x, divided by its RectTransform sizeDelta.x, mapped onto minValue..maxValue, and then set slider.value. This treats position.x as the left edge, which holds only if the slider's pivot and anchors put it there. The scene setup probably needs to give SizeSlider a real position and size through Place, otherwise the width is zero and the division blows up. I should confirm how Place sets pivots. Setting value lets the Slider clamp and fire onValueChanged itself, so listeners like the joystick preview still run.

For the dump, image lines gain anchoredPosition and sizeDelta, but only when sizeDelta.x > 0, so unsized images keep their old output. A test should drag SizeSlider to a known x and check the printed slider value and the resized preview image.